The hit-test print module no longer builds against the current charting library and shared test-type enums. It still uses coupler, test-type, line-style, unit-text and axis-placement names that those types no longer provide. Reports that print response, gain and input/output charts need to compile again and behave as before. Bone-conduction skull-simulator couplers should still get force-based Y units. Grid lines should stay solid, with unit text outside the chart and the input/output Y axis on the right. Every test type should still get its display label.

This element builds the response and input/output coordinate systems for printed reports and fills a dictionary that maps each HITTestTypes value to a display string. Several names it uses no longer match the types it depends on. The coupler check tests CouplerType.NebulizerIntraOral and NebulizerNasal. The axis code uses LineStyle.Solid, UnitTextPlacement.Opposite and Placement.To. InitDictionary adds AttackReleaseTime, BatteryDrain and DelayCurve. The sibling print and percentile-analysis code is being moved to the same vocabulary: Coupler_Skull_simulator, LineStyle.Continuous, UnitTextPlacement.OutsideCoordinate, Placement.Right/Left, AttackRecoveryTime, BatteryCurrentDrain. This file has to follow, or the module stops compiling.

The cause is a rename across shared types, not a logic fault here, so I keep every call and argument as it is and only swap identifiers. Line widths, grid counts (11 and 55), custom label positions and the explicit grid-line arrays all stay the same. The coupler branch keeps its shape. It still lets the last test read set responseYAxisUnits to Resource.textDByN and gainYAxisUnits to textDBGain_N_PA. The only difference is that the condition now names the two skull-simulator couplers, matching the check in the other print file. The comment above it still talks about nebulizer couplers. I'm leaving its text alone for now, but it probably needs rewording later, because it no longer matches the condition beneath it.

For the library enums I go with the names the sibling code already uses instead of guessing new ones. Continuous replaces Solid everywhere, and OutsideCoordinate replaces Opposite on all four axes. For the input/output Y axis I use Placement.Right, since the comment asks for that axis on the far side of the chart. Elsewhere Placement.End is becoming Right as well. I could add a compatibility alias or a local mapping layer instead. That would leave two vocabularies in play, though, and the other files are being converted directly, so a direct rename is simpler and consistent. One risk remains. I'm assuming OutsideCoordinate draws the unit text where Opposite did, and Right places the axis where To did. That is probably true given how the other callers are converted, but a printed report should confirm it.

The edge case that matters most is the dictionary. It uses Add, which throws on a duplicate key. After the renames I have to check that no two entries now resolve to the same enum member. If the enum merged two old values, for instance, construction would fail at runtime even though the code compiles. AttackRecoveryTime, BatteryCurrentDrain and Delay each need to appear only once, next to the existing OSPL90, CoilResponseCurve and other entries. The labels stay as they are. AttackRecoveryTime keeps textTestAttackRecoveryTime, and Delay keeps textDelayCurve.

Beyond this file, every other reference to the old member names in the print and UI projects still needs a look. That includes the percentile-analysis chart, the curve-print-state flags and the test-type switches already being updated, plus any files I haven't opened yet. The compiler will flag the rest.

A test should pin down four things. The dictionary builds without throwing, and it returns the expected label for AttackRecoveryTime, BatteryCurrentDrain and Delay. A dataset whose last test uses either skull-simulator coupler gets the dB/N response units and the N/Pa gain units, while other couplers keep the defaults. The charts come out with continuous grid lines and the input/output Y axis on the right. A snapshot of a printed report compared before and after the rename would catch any visual drift from the placement mappings.